The data-access code that checks whether a chat belongs to a 360 promotion visitor does not build. It calls IsNewChatItemType, reads ModChatItem.OldUserId and calls Check360TGVisitor_360ChatOld, and none of these exist anywhere in the project. The project needs to compile again. The check should keep working for the one chat item type the product actually builds.

Both methods first call IsNewChatItemType(chatItem). The first method runs its check only when the item is new. The second handles only old-style items: it takes OldUserId and the visitor id and passes them to Check360TGVisitor_360ChatOld. None of these three members exists, so the file cannot compile. Writing them myself would mean guessing at an old-style lookup that nothing in the project supports. The sibling changes in other files handle undefined calls the same way: they keep the original line as a comment that names what is undefined. I follow that convention, so the dead paths stay visible and can be restored later.

In the first method I comment out the isNew test but keep the braced block, so the new-type check now always runs. Its existing comment still holds: a null chatItem reaches the check with empty ids and gives false, not an exception. In the second method the whole old-type branch goes, which leaves the try body empty. I still need to confirm that the code after the catch returns a sensible default. A test should pin two things: a null item gives false from the first method, and the second method returns without throwing.